Ability code passes bare numbers such as 1 and -1 as the duration argument to AttributeModifier and ModifyAttack. Readers cannot tell that 1 means "this round only" and -1 means "lasts indefinitely." The wanted outcome is that every call site states the duration by a named meaning, with no change to behaviour.

In the dice ability's AfterDiceToss, I create an AttributeModifier for PhysicalDamage with the literal 1 as its third argument and add it under ModifierType.Round. Many other abilities do the same. One passes -1, which probably means the modifier persists. ModifyAttack takes the same kind of value. The numbers are magic, and the comments scattered around them ("its meaning is set by ModifyAttack") show that readers already stumble.

I'll use the named values on Modifier in RensaNix.SyreTia.Ability.Passive: CurrentRound in place of 1, and Persistent in place of -1. Every file that uses Modifier needs the using directive added. Sharing one set of names keeps the convention in one place, which is better than defining local constants per ability. Each named value must equal the old literal exactly, or round expiry logic will change. I still need to confirm that. A test should check that a CurrentRound modifier expires after one round and that a Persistent one does not.